The flash logo screen at startup gives it nothing to show and no timing. It should display the game logo, fading in over one second, holding for one second, then fading out over one second, so players see a proper branded splash before the game begins.

Right now the private constructor of ViewFlashLogo only forwards to the RyViewBase constructor (view name "view_flash_logo", RyViewType.Normal, ImplViewId.ViewFlashLogo, ViewHasFixedType.NotHave) and has an empty body. It sets no texture list and no fade timings. So the splash view probably either shows nothing or uses whatever defaults the base gives. The fields it needs, textureList, slowlyInTime, waitTime and slowlyOutTime, are probably declared and consumed in a base or partial class; I still need to check that they exist and are writable from here.

I'll set them in the constructor rather than on show, because the instance is a ThreadStatic singleton and these values never change. textureList gets the single entry "game_logo", and each of the three phases gets 1f. I still need to confirm that a "game_logo" asset ships with the resources, because a missing name would probably fail at load. A test should check that a fresh instance has exactly that one texture and three one-second phases.